In the realtime spectrum control, the cursor readout code that finds the nearest data point on each line series stores the point's X in a variable named nearY and its Y in one named nearX. The output is currently correct, but the swapped names are misleading and invite bugs. The names should say what they hold, with the label, marker and result unchanged.

When SolveYValueAtXValue succeeds, the code reads the nearest data point from Points at NearestDataPointIndex. It puts that point's X into nearY and its Y into nearX, and a comment admits the swap. Every use then undoes the swap. The result gets PointDoubleXY(nearY, nearX), which is really (X, Y). The label rounds nearX to 3 places, which is really the Y value. The marker's XValue gets nearY and its YValue gets nearX. So the behaviour is right, but anyone reading or extending this block has to keep the inversion in mind. That is a trap, for example when adding an X readout to the label.

I will assign X to nearX and Y to nearY, then rename each use so the output is exactly the same. I will also drop the apology comment, since it no longer applies. Flipping only the assignments is not enough, because that would swap the marker coordinates and make the label show X, so every use has to change along with them. A test should check that the result point, the label value (rounded Y), and mark.XValue/YValue all match the nearest data point's X and Y.